The mystery technology test stops once a technology is put in use. It never opens the machine's gear window by its Enter button. It also never shows that upgrading the gear with the offered experience kits raises its level. We want the test to cover that flow end to end, in both the game state and what the screen shows, so the component window and its upgrade path are checked.

At present the test taps the skill button and then confirm, and it checks for the "In use" float tip. Nothing after that touches the machine component view. For that view to work in the host, its prefab has to supply the slot lists and the row templates. The host example now fills ComponentRectContents and ComponentTipsRectContents with one slot each, and registers the MachineComponentRect and MachineComponentTipsRect templates. With those in place the test can drive the real window instead of faking it.

I extend the same test rather than writing a new one, because the state it needs is already there: the first machine, its one component, and the items. The flow is to tap EnterButton on the cell and read LevelText from the captured screen, which should read "1". Then I tap UpgradeButton and UseBtn in the resource popup. After that I assert on three things together: the component's level and exp are 2 and 100, the count of item 23301 has dropped to 0, and LevelText reads "2". The 200 experience from the kits crosses into level 2 with 100 left over, which shows that carry-over works. Checking both the model and the capture makes sure the view refreshes after the upgrade.